The loop that fetches the selected files in blocks keeps each block in a variable named `s`. The name says nothing about what it holds, which is the file-id list for one block. The other file pages use their own unrelated names for the same thing. Give this buffer a descriptive name that matches the sibling pages, and leave behaviour unchanged.

In this page, `SelectedFilesReadInit` prepares the selection. Each call to `SelectedFilesReadBlock(ref s)` then fills `s` with the next block, and that string goes to `sp_scGetFileList` as `@FileList`. The condition limits results to files with status code 'IN' and a null `fld.MasterId`. Every block's rows are filled into `dsFileList`. The only problem is readability. `s` hides the fact that it carries a list of file ids rather than one file. The sibling pages have the same mismatch with `p` and `selectedFile`, and `selectedFile` wrongly suggests a single item.

I am renaming the local to `fileIdList` in all four places. Adding a helper or sharing the loop would be a larger change than a rename needs. The variable is declared, passed by ref and bound to `@FileList`, and all three uses need updating together. Nothing observable should change, including the parameter names, procedure names and conditions. A build is enough to check it. A test, if one is wanted, should pin that the `@FileList` value still equals what `SelectedFilesReadBlock` produced for each block.